The SMTP/POP3 test procedure no longer matches the rest of the system. The queue table it reads and writes is now called TTSP001 rather than TestSmtpPop3. The mail routine it calls, pnuc157, probably no longer takes the "authenticate server" setting as an input. As things stand, the procedure either fails to compile or fails at run time as soon as it touches the queue. I want queued SMTP and POP3 tests to be picked up, run and cleaned up against the renamed table. Errors should still be reported as before, so users can test their mail settings.

Today the procedure reads a queued request into AV20SDTTestSmtpPop3 and, depending on gxTpr_Smtppop3, calls pnuc157 in one of two branches; the second branch is taken when the value is 2. Both calls pass the same long list of fields from the SDT. After gxTpr_Testhostapp they also pass gxTpr_Empemailautenticaserver, then take back AV9ErrorDsc and a short error flag through GXt_int1. The flag goes in and out through Convert.ToInt16 and Convert.ToBoolean, because pnuc157 reports it as a short rather than a bool.

There are two mismatches. The queue table has been renamed to TTSP001, but the procedure's comment and its data-store cursors still name TestSmtpPop3, so every SELECT, DELETE and INSERT goes to a table that is no longer there. Separately, pnuc157's parameter list has probably dropped the authenticate-server argument, since both call sites need to lose exactly that value. I still need to open pnuc157 and confirm its current signature, including the order of the remaining arguments and the two out parameters. Dropping one positional argument from a long list is easy to get wrong if a neighbouring type happens to match.

For the call sites, I drop gxTpr_Empemailautenticaserver from both calls and leave everything else as it is, including the short/bool round trip of AV16isErro. I could keep passing the value and add an overload to pnuc157 that ignores it. That would only hide the fact that the setting no longer influences the test, and it adds a second entry point to keep in step. The SDT property itself may still be filled elsewhere, so I leave it alone here. Whether anything still reads it needs a look.

For the table, I rename every reference in the cursor definitions, the fetch-and-lock SELECTs, the DELETEs and the INSERT, and update the comment near the insert so it names TTSP001. Pointing a synonym or view from the old name at the new table would avoid touching the SQL. It would also leave two names for one table and make the UPDLOCK behaviour depend on how the view resolves, which I don't want for a queue that several workers may drain at once. The cursor indexes must not move: 0 to 3 serve the queue loop and 4 to 6 the fallback, and callers use those indexes directly. I only change the table name inside each SQL string. The data-store file also needs the ADO namespace imported alongside the existing ones.

Edge cases: both branches must change together. If only one does, the SMTP or the POP3 path still breaks depending on the requested type. The fallback cursors at indexes 4 to 6 are easy to miss, because the main loop works without them. The INSERT's column list should be checked against the current TTSP001 definition, not just given a new table name, in case a column changed with the rename.

A test should run the built executable against a real database where only TTSP001 exists. It should queue one SMTP request and one POP3 request, let the procedure pick them up, and check three things: each row is locked and then deleted or rewritten, the error description and flag come back through the same path as before, and no statement refers to the old table name. Making the existing Folder and Start helpers in the test project internal lets a new test class reuse the same exe setup rather than copy it.